Across the user-side service implementations, many methods call a business or data-access facade, store the result in a throwaway local such as list, suc, res or b, and then return that local on the next line. A few also leave a stray blank line between the two. This is noise: it makes the files longer, slows review, and adds nothing. I want these methods to return the facade result directly. Behavior must stay exactly the same, including the hotel-code assignments made before each call and the existing try/catch handling around them.

The pattern is the same everywhere. A method sets up its argument, often by writing the current user's HotelCode onto it via MELREVIO.Server.Service.Common.User.GetUser(). It then calls something like BusinessDataAccessFacade.BusinessFacade.UHistoryOrderBusiness.SearchUHistoryOrder, assigns the result to a local, and returns that local straight away. The local is never read again, checked or logged. It exists only to be returned. In this file that covers the history-order searches (SearchUHistoryOrder, the phone variant, LS_SearchUHistoryOrder), the protocol-price search, query, update and save, and the two check-in log saves. One log save goes through BusinessFacade.UCheckInLogBusiness. The other goes through DataAccessFacade.UCheckInLogDao.

Nothing is broken here. This is a readability cleanup. The fix is to fold each assignment into its return statement. I considered going further, for example collapsing the bodies into expression-bodied members or pulling the repeated hotel-code lookup into a helper. Both would change more than the stated goal and make the review harder. The try/catch blocks also stop most bodies from becoming single expressions. So I keep the edit to the narrowest form: same statements, same order, with only the temporary variable gone.

The main thing to get right is the order of side effects. Each assignment such as uProtocolPrice.HotelCode = hotelCode, or the BusinessType and Bigbusinesstype setup on uchecklog, must still run before the facade call. It does, because those lines stay where they are and only the final two lines merge. Each return stays inside its existing try block where the method has one, so any exception from the facade is still caught by the same handler as before. The implicit types carry over too. Where the code used var, the method's declared return type already fixes what is returned. Where other files spell out List<T>, bool or IList<Hashtable>, the facade call returns that same type, so dropping the explicit declaration changes nothing the compiler checks. One catch: if a facade method returned a subtype that was being widened through the local, a direct return still compiles as long as it converts to the return type. I still need to confirm each case builds.

The same cleanup applies across the sibling service implementations in this namespace: check-in logs, members, order relations, users and HUser queries, UMedi saves and updates, reserves, guests, med-rake-back, and member-type queries. I'll apply it uniformly there, so the codebase doesn't end up half-converted. There are comments near some calls. One, for example, explains that a member search leaves HotelCode as the caller sent it. Those comments stay next to the call they describe.

I must not touch any method where the local is used for more than the return. That includes cases where it is null-checked, counted, logged, or changed before being returned. Those need a case-by-case look before editing, and they are not part of this change.

For tests, behavior is meant to be identical. The useful checks are these: each affected method returns exactly what the facade returns for the same input; the hotel code is still stamped onto the argument before the facade sees it; and each method's existing error handling still behaves the same when the facade throws. If service tests already exist that mock the facades, they should pass unchanged. A clean build over all the touched files is the minimum bar.